Hiding the strengthen page currently deactivates its whole game object, including the manager components on it, so the page cannot keep handling item data updates such as strengthen level changes while hidden. Showing it again re-activates every child, including the material panel. Hiding should only hide the weapon list, the attribute box and the material panel.

Right now `Visible` reads `gameObject.active` and writes through `gameObject.SetActiveRecursively(value)`. That toggles the object that carries `CreateWeapon_bw` and `StrongMgr_bw` themselves, so hiding the page probably cuts them off from item change notifications. Showing it again turns on every descendant, including `_StuffPanel`, which should probably only appear once a weapon is selected. Server-pushed item data updates (strengthen level, gem slots) will refresh weapon buttons, so the components must stay alive.

I will track visibility in a private bool instead. The setter toggles only `StrongMgr_bw._ParentTrans` (the weapon grid) and `_AttrTrans`, with null checks for both the manager and its transforms. It closes the material panel when hiding but leaves it alone when showing. The test should push an item data update, check that the sword's `_Level` reads "+5", then set `Visible` to false and assert that the grid, attribute box and material panel are all inactive.